The Pump simplification test should compile cleanly and keep checking that a derived part can be made from the Pump part. Importing the whole common utility namespace probably lets a type name there clash with one from Inventor or the Core namespaces. That breaks or muddies the build for a test that only needs one wrapper from that namespace.

Today the test imports Autodesk.Factory.Common.Utility alongside Autodesk.Factory.Core.AssetPublish.Utilities, Core.AssetService.Objects, Core.Main and Inventor. It uses that namespace only to reach SimplificationUtilitiesWrapper.Implementation and to type the local as ISimplificationUtilities. With that many namespace imports, an unqualified name probably resolves ambiguously. I still need to check exactly which type collides. Rather than add an alias or reorder imports, I'll drop the using entirely and fully qualify the one access as Autodesk.Factory.Common.Utility.SimplificationUtilitiesWrapper.Implementation. I'll declare the local with var so the interface name doesn't need the import either. That keeps the fix local to the single use.

The behaviour should stay as it is. The test still constructs MgdSimplificationUtility first, because it registers itself as the wrapper's implementation. Then it calls CreateDerivedPartForContentBuilderDocument on the opened Pump.ipt with the Pump_simplified.ipt path and null, and asserts true. The test should keep pinning that the registered implementation is the one picked up and that creation succeeds. I should check whether other test files still carry the same import and hit the same clash.